There are two separate "SQL data type" enums, one in the utilities helper and one in the data layer. Bins use one and the data layer uses the other, so the same concept is split in two. I want a single enum that every caller uses, with bins' stored type names still loading correctly.

Right now bin metadata, including this builder's Attribute entries, uses Helper.SqlDataType (Attribute, SQLDateTime, Text, Date, Int). The data layer has its own HelperDAL.SqlDataType with Decimal, Text, Date, Time and other members. I'll keep the data-layer enum and add Attribute = 6 and SQLDateTime = 7 to it. Then I'll delete the utilities copy and point the bin DTO, the new-bin save path, the quoted-text check in the visual-unit DTO and these builder assignments at HelperDAL.SqlDataType. I fully qualify the name in this file so it can't be confused with the dto.SqlDataType property or the old helper type.

MetaDataBin.SqlDataType is stored by name and read back through EnumParse, so existing rows still parse as long as every stored name exists in the merged enum. Int still needs a look, since the earlier members of the data-layer enum need checking. Anything that relies on the old numeric values also needs a look. A test should round-trip each stored name through SqlDataTypetoEnum, and should check that SQLDateTime bins are still treated as quoted text.